Natural resources and water contents are grouped into touching same-type clusters by two nearly identical blocks of flood-fill code. Any fix or tweak to the grouping rule has to be made twice and can drift apart. Have both kinds of group built from one shared grouping routine. Group ids, membership and the order in which groups are found should stay the same.

Right now the natural resource rebuild resets every groupId to -1. It then flood-fills from each ungrouped item with a stack. It pulls in every other ungrouped item of the same typeId whose mainBaseLayer coord is within VeryCheapDistance 1 of a popped item, and builds a NaturalResourceGroup directly as it goes. The water content code does the same thing with different types. I'm moving the traversal into a generic GroupTouching in the same partial Game class. It returns a list of member lists in the order found. Each caller then wraps each list in its group type, gives it id = the current group count, and stamps groupId on the members.

The generic version can't use groupId as its visited marker, because Entity may not have it. So it tracks visited items with a HashSet. Calling Add inside the neighbour condition both tests and marks the item in one step. That also means the -1 reset is no longer needed: every resource is assigned during the rebuild, since each one lands in some group. The same-type test compares against the seed item, which matches the old comparison to the group's type id. naturalResourceTypeId comes from members[0], which is the seed. Membership, id numbering and group order should come out identical, and a test could pin exactly that on a mixed grid with diagonal neighbours.